The matchmaking waiting panels show the wrong people. If a player leaves the lobby and someone else takes their card, then the first player comes back, one of the two ends up without a card of their own. At the teams' table, a teammate who sat down before me is shown as an opponent instead of on the team card. A teammate who leaves is counted as an opponent leaving, so the opponents' hand can show at the wrong time. Each seated player should appear exactly once, and teammates should always appear on the team card. Both panels need a test that covers these cases against a real server.

`SearchMMManager` keeps a `playersInfo` map from role to card. When a participant leaves, the code animates the card away but deliberately keeps the role in the map, so the same card comes back if that role rejoins. That breaks once a newcomer takes the freed card in the meantime. The returning role then points at a card that already belongs to someone else. The cure is to drop the role from `playersInfo` when its card is freed, so the newcomer keeps the card and the returning player gets a free one.

`CoopManager` starts with `currentUserTeam = -1` and only learns the user's team when the user's own entry arrives. The server lists the lobby by role, so a teammate can come first and be handled as an opponent. I will take the user's team from `state.users` up front, by matching `cachedUserId`. Once `SetTeamPlayer` has run, I return, so a teammate never reaches the opponent bookkeeping. In the opponent-leaves branch, I also remove the role from `playersInfo`, as in the base class. Otherwise the `oppCount` and the card mapping drift, and `coopHands` toggles at the wrong count.

A unit test that calls `Init` with a hand-built reply would miss the ordering problem, because the order comes from the server. So I want the test in `OnlineMatchTests`, against the test server, with other players on their own `Client` connections. To do that I need several helpers. `askForTable` and `otherPlayer` take a table number, since the teams' table here is 3. `seat` and `leave` send `MatchRequest` and `MatchCancel` on a client. `card` builds a `PlayerInfoMM` with all the images, text and sprite arrays it touches. `waitingPanel<T>` wires up a `SearchMMManager` or `CoopManager` the way the menu scene holds it, with one container per opponent card. It also sets the coop-only fields and passes the table's reply through `Init` or `InitCoop`. Before that it sets `terminal.searchMMManager`, and then it calls `updateState`, so later room messages reach the panel.

The first scenario seats a, b and c at table 1, and a and b leave before the panel opens, so only c may be shown. Then c leaves and the panel must empty. Next d joins and takes a card, c rejoins, and both c and d must be shown, each once. This is exactly the stale-role collision. `shown` reads the active opponent cards' user ids, sorted, so the comparison does not depend on which slot each player landed in. I set `botWait` to 60000 so bots do not fill seats mid-test.

The second scenario seats a mate and an opponent at table 3 before the user. The team card must be active and hold the mate, and the opponents must hold only the opponent. When the mate leaves, the team card must hide. When a new mate joins, it must show again. When a second opponent arrives, two opponents must be shown, the team card must still hold the new mate, and `coopHands[1]` must be active. That last check pins the count: a departing teammate must not have decremented it.

Between scenarios I cancel my own search so the user is free for the next table. At the end I dispose every client. Each wait uses `EngineLoop.RunUntil` with a bound of 10, because the panel only updates once room messages arrive.